The calculation-settings master window does not match what the rest of the application reads. A master that has a display name is listed under its stored name instead of that display name. Keywords are read from and saved to a field that the picker (006) and part 002 never look at, so tags set here have no effect elsewhere. User masters, including pasted copies, are not marked as editable by the user. A renamed copy can still show its source's display name. After saving and reloading, names, keywords and editability should come back exactly as the user left them.

Today ToMaster takes A008_初期値名称 from the T130/T230 title row, or a prefixed default, and uses it for Name, ID and 名称 alike. It parses 表示名称 out of M900_M_予備2 but never shows it. The keyword comes from A020_事業名 of the title row, and WriteTitle writes it back there. WriteTitle then sets m.ID = m.Name, even when the name went into the display-name parameter and not into A008. Nothing ever sets CanUserEditable, so every master comes up read-only.

The keyword belongs in A043_A_予備10 of the master's estimate row, the T131/T231 row with 積算No 0, because that is where the picker (006) and part 002 read it. So GetMaster should load each master's estimate rows with it, through GetList_T131_L000 and GetList_T231_L000, and pick the row with 積算No 0. That list can come back Nothing, and L001_積算No can be null, so the lookup has to return Nothing quietly. A master without an estimate row simply has no keyword. I will drop the A020_事業名 write completely. 事業名 is its own field, and leaving a second copy there would only let the two drift apart. On save, a small WriteKeyWord finds the estimate row in the DataSets for the master's current HyoujyunUser and design number and sets A043. If there is no such row, it does nothing rather than inventing one.

Names get split into two parts. ID is always the stored A008 value, and 名称 follows it. Name is the display name when there is one, otherwise the ID. WriteTitle already routes the edited name either into the display-name parameter or into A008. Afterwards it should refresh ID from A008 instead of copying Name. A pasted copy has its own catch: CopyValues brings over the source's M900 text, display name included. If the copy has no display name of its own and its name goes into A008, the inherited display name would hide it on the next read. In that branch I will blank the display-name parameter.

Editability goes in a CollectionChanged handler, not in ToMaster. Rows built by 004's paste menu are added straight to the collection and never pass through ToMaster. Setting CanUserEditable from HyoujyunUser = ユーザー on each new item covers masters that are read and masters that are pasted. The handler still raises Collection計算設定マスタChangedEnd as the lambda does now.

In the copy path, the new design number gets its estimate rows copied from the source. If the pasted row's KeyWord is Nothing, it should keep the source's A043 from the copied row; an explicitly given keyword wins. In the existing-row path, WriteKeyWord goes next to WriteTitle and runs only when the snapshot differs. That probably covers keyword edits because the snapshot likely includes KeyWord, but I need to check Snapshot to be sure.

A test on in-memory DataSets should pin all of this down, since the Access engine is unavailable and only what reaches the DataSets is observable. Set up one user master with A008 "U1", a display name, and a T231 row of 積算No 0 with a keyword and an M100 price table. The read should give Name equal to the display name, the keyword from A043, and CanUserEditable true. Then rename the master, retag it, paste a copy, and rename and retag the copy, which must be editable as soon as it is added. After ApplyChanges, a fresh view model should read both names and both keywords back in order, with ID still "U1". The copy's T231 row should carry the source's M100 and its own A043.